The helper that every account, group, task and feedback call in this class goes through is named `ie.duu(...)`. The name is unclear and says nothing about what it does. Anyone reading a method such as `RegisterUserProfile` or `SubmitFeedback` has to open the helper to learn that the last line sends the payload to the lab service. The helper does not block the caller, and the reply comes back to the page. I want the helper and its call sites to read plainly as "send this request to the lab service". Nothing about what is sent, or how replies arrive, should change.

Every public static method in this class has the same shape. It builds a dictionary, usually through `CreateAuthPayload(user)`, and fills in fields keyed by `StringTable` entries. These include user details, group codes, scores and serialized JSON. It then hands the dictionary to `ie.duu` with a path from `StringTable`, the method string from `StringTable.GetString268()`, and the caller's `page` and `state`. The helper's own comment explains the rest. It joins the path to `AppConfig.LabServiceUrl` and sends without blocking. It delivers the reply or the error to the page on the thread that made the call, which is the UI thread. None of that is visible from the name.

There is no functional fault here, only a readability one. About twenty methods end in a call whose class and method names are unclear. A reader cannot tell from `ie.duu` whether it is a network call, a local cache write or something else, and that matters. Callers need to know the call returns at once and that the outcome reaches `page` later on the UI thread. I want the call site to say that it is a request to the lab service being sent.

I will rename the class to `LabServiceRequest` and the method to `Send`, and keep the signature exactly as it is. That means the same `url`, `payload`, `method`, `page` and `state` parameters, in the same order and with the same types. I considered adding a well-named wrapper that forwards to the old helper. I rejected it because it leaves two names for one thing and the unclear one would linger. I also considered folding the repeated `StringTable.GetString268()` argument into the helper, since every call here passes it. That changes the signature, though, and I can't rule out that another caller passes a different method string. It is a separate decision, and a pure rename keeps this step easy to check.

Behaviour should be identical. Each call site keeps its path, payload and arguments unchanged. For example, `SubmitFeedback` and `SubmitTaskResultRecord` both still target `StringTable.GetString395()`, so the rename neither merges nor splits any endpoint. The class stays `internal static`, so its reach is limited to this assembly. I still need to search the whole project for any other `ie.duu` or `ie.` references outside this file and update them too, or the build breaks. I should also check for anything that refers to the class by name as text, such as reflection, logging or configuration. That is probably absent, but worth confirming.

Beyond this file, the helper's own definition changes: its class declaration and method name. I keep the explanatory comment above it, since it still describes the behaviour accurately. I will not touch the body that turns the dictionary into a `NameValueCollection` and sends it.

For testing, the main guarantee is that the project compiles with no leftover references to the old name. If a seam exists or can be added around the sending step, a useful test would call a few representative methods, such as `ActivateUser`, `BlockUser` and `SubmitDeviceInfo`. It would assert that each passes the expected path and the method string from `GetString268()`, and that the same `page` and `state` come through unchanged. That pins down that the rename altered nothing the server or the page sees. Because the helper is a static class, such a seam probably does not exist yet. In that case the check stays at the build level plus one manual request, to confirm the reply still reaches the page on the UI thread.